The test code has two helpers that both walk a control tree recursively. One is a private `Fields` helper in a round-trip test that collects text boxes and combo boxes. The other is `All` in another test helper file. I want one shared tree walker so the traversal logic lives in one place.

The round-trip test builds a second form, clicks btnRead, and then compares the Text of every text box and combo box between the two forms by name. It collects those controls with a local `Fields` iterator. That iterator yields a child if it is a TextBox or ComboBox and always recurses into it. The other test file already has an `All(Control)` walker that also iterates `parent.Controls`. The rest of its body still needs a look to confirm it descends recursively the same way.

Rather than keep a second recursive method, I will make `All` public and filter its output with a `Where` on TextBox or ComboBox. The round-trip test then calls `All(form)` directly, so it probably sits in a class that can reach it unqualified. If `All`'s visit order differs from `Fields`, nothing breaks, because each assertion looks its field up by name. The round-trip test should still find every nested field and fail with the field's name when a value differs.